Every column of the component grid can be reached by several names. The check column is MC.Check, MC.F_TO_PROCESS or MG.Use; the path column is MC.Path, MC.FullPath, MC.F_FILE_PATH or MG.Path; and many others are the same. Readers have to trace each alias to learn which column a line touches, and searching for one column's uses misses the others. Each column should have a single name that the form, the grid helpers and the tests all use. Nothing the user sees should change, and the duplicate names should go away.

Today the MC class holds a block of static readonly strings that are only copies of other keys. Check and F_TO_PROCESS equal MG.Use. Path, FullPath and F_FILE_PATH equal MG.Path. Index equals MG.Index. ChngDirPath and F_DEST_FILE_FOLDER equal MG.Path1. F_DEST_FILE_NAME is MG.Name_B, F_FILE_ENDING_NEW is MG.Type, RuleColumn and F_MASTER_FILE_ENDING are MG.Type1, RowRelationshipIndex is MG.Clons, Invalid is MG.IsConst, NameView is MG.Name, Blank is MC.Icon and RelativePath is MC.Level. This form uses them throughout: the cell-change handler that skips SaveContents for the check column, the header click that leaves the check and path columns alone, sorting by index, the tree and list view toggles, the folder rename, the row-relationship fill, the const checkbox, the check-all and uncheck-all handlers, and the CAD open, close and rename menu items.

No alias changes any behaviour. It only hides which column is meant. Reading Cols[MC.Blank] next to Cols[MC.RelativePath] tells me nothing until I find that they are Part_Number and Level. And since MC.Invalid points at IsConst, the check-all loop reads like "uncheck invalid rows" when it really unchecks const rows.

One choice would be to keep the MC names and drop MG. But MG is already the set of column keys the rest of the grid code uses, such as MG.QTY in the tests. So I'll point every caller at the real key and delete the aliases from MC. Blank and RelativePath become MC.Icon and MC.Level, because those two really live in MC next to Component. Each replacement is the exact value the alias held, so no column lookup changes. That covers the tree view switch, where Type1, Icon and Level are shown and then hidden again in list view while MG.Name is made visible.

The list view dedupe groups rows by MG.Path text, and the relationship pass groups by MG.Path as well, so the two stay in step as before. The rename path still checks MC.Pilcrow, and MC.Bslash and MC.Cr stay. Bslash1 (an alias of Pilcrow) and de_DE__0 are dropped too. I still need to search the whole project for them before deleting. The comments about the check column not being saved and about fixed parts keeping their folder still read correctly with the new names.

Other files use these aliases. The skip check in the grid code reads F_TO_PROCESS, F_FILE_PATH, the destination folder, name and ending. The path builder reads the same fields, and the row-number painter reads MC.Index. The tests assign F_DEST_FILE_NAME and Check, and assert on MC.Path and F_DEST_FILE_FOLDER. All of these have to move to the MG keys in the same change, or the build breaks once the fields are gone. A project-wide search for each removed name is the real check, and the compiler will catch anything I miss. I'll also update the MC summary so it lists what the class still holds.

The existing tests already make good pins once they are renamed. One checks that a virtual part's MG.Path is the parent file joined with "|Pin". Another checks that MG.Path1 is the parent assembly file. The copy-and-replace tests drive MG.Name_B and MG.Use through CopyFiles. If those pass unchanged after the rename, the keys still reach the same columns. I'd like one more case that toggles the view, so the swapped Icon and Level columns are covered for visibility.